When a project contains an on-screen UI control module, such as a label placed on the canvas, simulation does nothing for it. The control gets no virtual counterpart and no ID, so instructions the chip sends over the control channel do not reach it, and nothing is drawn on the canvas. Mouse clicks on it are handled as editing, and the computer keyboard is not heard while the simulation window has focus. Simulating UI control modules should behave like the real client: the label shows values the program sends, it appears on the canvas, and it reacts to touches.

At present UIModule's DrawSim is empty, and its mouse handlers only deal with editing: highlighting, pressing and port hover. SimStart in the sim form wires AVM channels and then calls Linker.Run. No virtual control object exists for canvas UI modules. The chip-side driver also has no idea which ID to use, because ConvertClientGUI only records the client channel name. A module dragged in from the library is added as a plain file object rather than a UIModule, which differs from how a loaded project builds it. So even a label read from a saved file would get no control.

My plan is to give each UIModule an ID equal to its 1-based position among the UIModules in the object list. Both the code generator and the simulator can compute that independently and agree on it, which avoids threading state between them. The generator emits a const and assigns driver.ID. At simulation start, after Linker.Init and KeyBoard.Init, each UIModule creates its control by control type (Label, keyboard, MIDI, OpenCV, sprite). The control goes at SX/SY with the module's size, and I register it with Linker.AddControl. Types with no virtual control leave myControl null, and every sim-time hook checks for null so those modules keep their current behaviour. DrawSim hands the Graphics to SG and lets the control draw itself. Mouse down, up and move are forwarded to the control while G.SimulateMode is set. This way a click on a label during simulation does not start a drag.

I am not building a separate sim-only panel for these controls, because the canvas is already where the user placed them and where coordinates match. For keys, I route the sim form's KeyDown/KeyUp (with KeyPreview) through myModuleList.MyKeyDown/MyKeyUp, which now also feed n_KeyBoard. The run timer ticks KeyBoard. The existing keyboard control test should then press keys through the SimBox's OnKeyDown rather than calling KeyBoard directly.

There are edge cases. The ID must count only UIModules, and it must stop at the module itself. Stopping and then restarting simulation calls Linker.Init, so controls are not registered twice.

The new canvas test builds a project from hub.linkb with a label module and a key event that calls 显示数值 with -123. It should pin down several things: the control is a MyLabel stored at Linker.ControlList[1] with ID 1 and the module's position, and the label area starts with no dark pixels. After the key is pressed, the text becomes "-123" and dark pixels appear in the rendered panel. Mouse down and up on the label toggle isTouchDown. A finally block stops the simulation.